The saving test that checks hint preferences survive a save and reload uses the key "CameraRig/GrabHint". That key no longer matches where the grab hint lives in the scene: it is now on the left controller. The test should turn off the real grab hint and check that it stays off after loading, so it exercises a real preference.

The test loads MainScene, runs a few frames, and sets the grab hint preference to false through Hint.GetHintPrefs().Set. Later, after the save round trip, it asserts that Get<bool> with a default of true returns false. Both calls use "CameraRig/GrabHint". The keys appear to be hierarchy paths, and the grab hint now probably sits under the left controller as "Grab Hint". If so, the old key still round-trips as plain data, but it matches no real hint. The test then no longer shows that an actual hint's preference persists.

The fix is to use "CameraRig/Controller (left)/Grab Hint" in both the Set call and the later assertion, keeping the two consistent. Nothing else in the test changes, including the restart section that checks preferences return to their defaults. I still need to confirm the exact object names and the spacing of the path in the scene.